Two spots in this admin code use misleading or needless variable names, which makes them harder to read. In `Page_Load`, the list of allowed file extensions is built in a temporary array `checklh` and then copied by reference into `aryEx`. In the handler that adds a back-office account, the SQL text is stored in a variable called `update` even though it is an insert statement. I want clearer names with no change in behaviour: the same eight extensions, the same statement, the same messages and redirect.

Right now `Page_Load` calls `LorvobexSystem.security_ifrm()` and then allocates an eight-element array named `checklh`. It fills the array with ".rar", ".doc", ".docx", ".zip", ".gif", ".png", ".jpg" and ".bak", and assigns it to `aryEx`. That assignment copies only the reference, so the two names point at one array. Only `aryEx` is used afterwards, in the `Array.IndexOf` check against the extension taken from the mapped `filePath`. The extra name adds nothing. I'll build the array directly as `aryEx` and drop `checklh`. I'm keeping the indexed assignments rather than switching to an array initializer, so the contents and order stay easy to compare. Before deleting `checklh`, I still need to check the rest of `Page_Load` for any other use of it.

In the add-account handler, the duplicate-email check sets `Label1.Text` and returns. Otherwise a string named `update` is built, and it holds an `insert into [Lorvobex_Admin]` statement that is passed to `LorvobexSqlHelper.ExecuteNonQuery`. Naming it `insert` makes the variable match what it does. I'll rename it and update the one call that uses it, then confirm nothing later in that method refers to `update`.

This is a naming cleanup only. The statement text, the concatenated values, the alert script and the redirect to AdminShow.aspx all stay exactly as they are. It should compile without warnings about unused locals. A check should confirm that the extension gate still accepts exactly the same eight extensions and rejects others. It should also confirm that adding a new admin account still creates one row and shows the success alert before redirecting.